Ashley's rules refer to a "Hiding" state, but the rest of her logic treats that state as cowering. While cowering she can't be commanded and her head doesn't track. Other enum names across the companion code also disagree. Cowering should behave like the other commandable states, under consistent names.

Right now CanCommand and TrackHead each accept Waiting, Following, Hiding and Collecting. The distance clause in CanCommand already special-cases AshleyMode.Cowering: the owner's longer 35 reach is refused, so a cowering Ashley needs distance <= 5 and being seen. TrackHead likewise excludes the "cower_exit" motion. With Hiding in the mode list, that Cowering branch can never be reached, so a cowering Ashley is simply uncommandable and never tracks with her head. I also need to check whether Hiding still exists in AshleyMode at all. Replacing Hiding with Cowering in both lists matches what the surrounding conditions already expect. That seems better than adding Cowering alongside Hiding and leaving a stale name behind.

The same cleanup runs through other files. Callers move from Inactive or None to Absent, from Pending or Searching to Waiting, and from EmbracePairStage to AshleyPairStage, so the whole project agrees on one set of names. Tests should pin down three things. First, a cowering owner at distance 10 cannot command her. Second, a cowering owner at distance 5 who is seen can command her. Third, TrackHead returns true for Cowering when there is no root motion, no pair stage, and an allowed motion.